The InDesignServer interop interfaces, such as Guides, hand back collection items and some Table dimensions as plain object. Callers then have to cast or reflect to reach members on the returned COM objects. These interfaces should also stand on their own as regular COM interface definitions. The aim is to make InDesign scripting from C# practical.

Today Guides and its sibling collections, including Swatches, StrokeStyles, TOCStyles, Objects, MasterSpreads, Libraries and DocumentPresets, declare the DispId(0) indexer as returning object, marshalled as IDispatch. Code that indexes a collection gets an opaque object back, and every property access on the item needs a cast or a late-bound call. Table's Height and Width are object, marshalled as Struct, and have the same problem. Each interface also carries TypeIdentifier next to ComImport, Guid and InterfaceType. That attribute marks a type-equivalence placeholder, and it should not be on interfaces we define and own ourselves.

I plan to change those return types to dynamic so the DLR can bind members through IDispatch at runtime. I also want to drop TypeIdentifier and keep the other attributes as they are. Writing a strongly typed interface for every item kind would be far more work for little gain. A test should index a collection and read a member from the item directly. It should also check that the interfaces load without type-equivalence errors. The files not covered here probably need the same treatment, and every interface should be checked for a leftover TypeIdentifier.